In the host-built Game and ReplayDebug scenes, clicking a unit in the turn queue does not behave as it does in the real game. A right click should open that unit's info panel. Today the queue entry probably never sees a right click at all. A left click should highlight the unit's hex on the map, but the map view has no highlight to show. The test gets around this by invoking the click directly. I want real pointer clicks of either button to reach the queue entry, the left-click highlight to be in place, and the tests to go through the same click path a player uses.

The TimeLine helper builds the queue entry template, "TimeLineUnit" under prefabs. It gives the template a Button whose onClick carries a persistent listener to TimeLineUnitInfo.OnClick, and OnClick reads which mouse button was released. As far as I know, a Unity Button only submits on a left-button pointer click. So a right click through the EventSystem never gets to OnClick, and the right-click info panel cannot open by real input. The test hides this: it presses Mouse1 and then calls onClick.Invoke() directly, which skips the button filter completely.

My fix is to replace the Button with an EventTrigger that has a PointerClick entry, and to wire OnClick into that entry's callback with UnityEventTools.AddVoidPersistentListener. An EventTrigger forwards clicks of any button, and OnClick still decides for itself which one it was. I could subclass Button or add a custom pointer handler instead, but either would mean new runtime types only for the host. The persistent-listener setup also stays in the same style the file already uses. The entry's callback is a BaseEventData event, which is why I need the void-listener variant. I also need to import UnityEngine.EventSystems.

Once left clicks really arrive, OnClick's left branch probably turns to MapViewController's highlight, TimeLineHighLightController. MapView never assigns it, so that path would probably fail on a null reference. The field is non-public, so I set it through reflection with BindingFlags.Instance | NonPublic. I add a TimeLineHightLightController on a "TimeLineHighLight" child of view and give it a hidden "Image" child, so the highlight starts off. That name looks misspelled, but it is the type's name, so I keep it. I will update the MapView summary to mention the highlight and the TimeLine summary to describe the event trigger.

The test should fetch the queue cell as an IPointerClickHandler and call OnPointerClick with a PointerEventData for each button. For the left button, it presses Mouse0, runs until GetMouseButtonUp(0), clicks, and asserts that CharInfoBackground stays inactive. That checks the left path runs, without throwing, and does not open the panel. For the right button, it presses Mouse1, runs until that button is up, clicks, and asserts that the panel opens with the unit's Toughness. The existing close-button step stays after that. Timing counts here: the click has to arrive while the button-up state is readable, the same way a real release delivers it.